The Commissions screen needs updating on three counts. The commission payment form has no way of knowing whether the company's global settings say commissions run on actual cost, so it can work from the wrong cost basis. There is also no way to list the scheduled commission payments of a single order; today the scheduled grid covers the project as a whole. Finally, the screen's two grids must be set up so that they take no part in drag-and-drop. The screen has to keep building and behaving as before apart from these points.

The control creates two grid templates at load. SchedCommCtl is placed in Panel1, and the SchedCommGrid inside it gets ContextMenuStrip1. OrdersGridTemplate is placed in PnlOrders. Both are built with only a null and an empty string. The GridTemplate constructor now takes a drag record type as a third argument. Nothing should ever be dragged out of these two grids, so I pass DragRecordType.None to both. That leaves their behaviour as it was and states it explicitly.

The "mark unpaid" path reads rows from _dbContext.ProjectCommissions into a list declared as List<ProjectCommissions>. The bare name is probably ambiguous now, with another ProjectCommissions type in scope. I qualify it as jalvoTec.ProjectCommissions, the entity type the DbSet returns. The all-or-nothing rule is unchanged: if any selected commission has SentToAccounting equal to 1, none of them is marked unpaid.

frmCommissionPayment is opened from two places. One opens a new payment, where commPayment starts as null. The other is SchedCommGrid_DoubleClickRow, which loads the payment through commPaymentRepo.Get using the selected ProjectCommissionID. Neither call tells the form whether actual cost applies, so the form has no way to honour the setting. I read it at each call site as _dbContext.GlobalSettings.Select(g => g.UseActualCost == 1).FirstOrDefault() and pass it in ahead of the ref argument. If GlobalSettings has no row, that expression gives false, which is the sensible default. If it somehow has several rows, only the first one counts.

I considered reading the setting once at load and caching it in a field. But someone could change the setting while the control is open, and reading it when the form opens costs one small query. Both call sites must pass the same value, or a payment would be computed one way when created and another way when edited.

For the per-order view I add a public method next to LoadPSalespeople. It takes the project ID and an order ID and binds SchedCommGrid to ProjectCommissions rows that match both ProjectID and ProjectOrderID. The rows are ordered by SchedulePayDate, so the newest schedule comes last. It also sets SchedCommCtl.GridName to "Scheduled Comm V7", so the grid's saved layout is probably the same one the project-wide view uses. The filter goes through subs.Query with named parameters instead of string concatenation. A row without a SchedulePayDate may sort at one end; I still need to check whether that happens. Callers probably need the project's order list, which the order repository can now supply through GetForProject.

Tests should pin down the following. The payment form gets true only when UseActualCost is 1, and false when the value is anything else or when GlobalSettings is empty. The double-click path and the new-payment path pass the same value. The per-order method returns only that order's rows within the project, sorted by SchedulePayDate. The mark-unpaid check still refuses the whole selection when any selected row has already gone to accounting. Dragging from either grid should start nothing.